The client system health monitor needs a REST client that talks to the system health service using that service's own configuration. Today the module's container setup gives it none. Resolving the monitor should produce one wired to a correctly configured client that has logging.

The module registers ClientSystemHealthMonitor as a singleton instance, so shutdown disposes the one monitor that repeated resolves return. The monitor probably needs a SystemHealthClient, likely through a factory, to query the service. Nothing in the module's registrations tells the container how to build that client. SystemHealthClient's constructor probably takes a configuration object plus an ILoggerService, and the container can't supply the configuration on its own. So I'll register SystemHealthClient with an OwsInjectionConstructor. It gets SystemHealthClient.GetConfiguration() as a fixed value and typeof(ILoggerService) so the logger is resolved from the container.

I'm using a plain Register rather than a singleton. Each factory call can then get a fresh client while the monitor stays a singleton. That still needs a check against how the monitor consumes and disposes clients. The registration needs usings for the RestClients, Logging.Contracts and Container namespaces. The monitor's constructor and the client's GetConfiguration probably change elsewhere. A test should resolve the monitor from the container and confirm that the client it gets has the system health configuration and a logger.